The risk and issue GUI tests each create projects in the shared site database and leave them active. Because every test in the "Site" collection shares that database, these leftover projects pile up in the project lists that other tests load and check. The outcome is slower pages, crowded dropdowns and tests that depend on what ran before them. Projects created by these tests should stop appearing in other tests' project lists once the test that made them finishes. The test data itself should otherwise stay as it is.

Right now NewProject is a static helper in RiskIssuePagesTests. It inserts a Project row that starts 10 days ago and ends in three months, with IsArchived = 0, the administrator as manager and an optional member, then returns the id. Nothing ever cleans these rows up. The tests share the "Site" collection and so share one database, which means each run adds projects that stay active and show up in the lists every later test sees.

I want to deactivate the projects instead of deleting them. A delete would have to deal with UserProject rows and with the risks, issues, documents, activities and notes the tests attach, and that is fragile. Setting DeactivationDate to NOW() leaves the rows where they are but probably takes them out of the active project lists. I still need to check that those lists really filter on DeactivationDate. xUnit builds a new class instance for each test and calls Dispose afterwards, so the class implements IDisposable and keeps a per-instance list of the ids it creates. For that, NewProject has to stop being static so it can record each id. Every caller must already be an instance test method, or it won't compile. The static NewUser stays as it is.

Edge cases: a test that throws still runs Dispose, so cleanup happens even on failure. A test that creates no project leaves the list empty and does nothing. To confirm it works, I can check that after a test its projects have a DeactivationDate set and are gone from the project lists that another test loads.